The Office365 checker crashes while collecting compliance eDiscovery cases (both basic and advanced) and role groups when a case or role group has no description. The same crash happens when an eDiscovery case has no "LastModifiedBy" value. A null in one of these optional text properties currently aborts processing of that object. Such objects should instead be reported normally, with the missing field left empty, so tenants with undescribed cases or role groups can be audited.

Right now, for each PSObject returned by the compliance cmdlets, the code reads `psObject.Properties["Description"].Value.ToString()`. It does the same for "LastModifiedBy" when filling the `scED` fields, and for "Description" when filling `scR.description`. When PowerShell returns a case or role group with no description, `Value` is null. Calling `ToString()` on it throws a NullReferenceException, so the surrounding handling for that object fails. These are free-text, optional attributes, so null is a normal value here and not a sign of corrupt data.

The code nearby already guards `Roles` with an explicit `!= null` check. I could copy that pattern, but for plain string assignments `Convert.ToString(object)` is shorter: it returns an empty string for null and otherwise gives the same result as `ToString()`. The downstream report then gets "" instead of null, which should be fine for output. I'm limiting the change to Description and LastModifiedBy in both eDiscovery branches and the role-group Description. Name, Status, CreatedDateTime and id are always populated for these objects, so I'm leaving them as they are. The property lookups themselves still assume the property exists; only a null value is handled. A test should feed a PSObject whose Description and LastModifiedBy values are null and check that processing continues with empty strings. It should also check that non-null values pass through unchanged.